When the fight menu opens, the stage introduction goes through a separate StartUI singleton, which the battle scene as it is now assembled probably does not provide. The opening never shows and the stage name is never displayed. The fight menu should show the stage name and play the start animation itself, so the game can begin.

Right now, the fight menu's setup refreshes HP and the addition label, sets IsInReadyGoIng, and then calls StartUI.Instance.ShowUi with the stage id and name, but only when that singleton exists. The battle scene is now built in code with a UI manager, the user UI, and a stage object. I don't think that build includes a StartUI, so the null check would silently skip the intro. The start layer's StartLayerController is what starts the game once that layer is left, so skipping it can stall the battle. Rather than wire in another singleton, I'll give the panel its own stageNameLabel and a startLayer reference. The label gets StageBattleComponent.Instance.GetStageName(). The layer gets activated, its Animator is rebound so a replay starts clean, and "StartLayer2" is played.

Both fields are null-checked, so a panel missing either one still opens. The start layer is assumed to carry an Animator, and I still need to check that every prefab that sets it has one. A test should enter stage 1 and confirm that the game actually starts and runs to its end. The battle tests cover this for a full perfect run and for a run with every note missed.